Every test suite builds the communication start with its own ad hoc Autofac modules: MNIS configuration, the PCR pipe module, Tetra plug-ins, or nothing at all. The tests should build the start the way a real application would, through one shared application module, so they exercise the library's real wiring instead of diverging hand-made setups.

Right now the manager tests call CommunicationStart.Build() with no modules. Elsewhere, each suite wires its own pieces. LibraryPipes has a private ApplicationModule that registers an IInternalMnisConfiguration on loopback and an MnisServiceFactory<int>, and it adds PcrCommunicationPipeModule next to it. SwitchOverTests keeps a near-copy called MnisModule. TetraRadioOnSerialLine scans the assembly by type name for its creators, and AstroCreatorTests does the same by listing names. The result is that each test runs on a different container than an application would. The type-name scans are also fragile.

I will move one ApplicationModule, with a settable MnisPort, into the P006_Manager namespace so every suite can share it. The manager tests in this file will pass new ApplicationModule() to Build. The other suites will drop their private modules and extra PcrCommunicationPipeModule arguments. AstroCreatorTests should get its ISequenceManagerFactory from the start instead of assembling creators itself. The existing tests must still pass unchanged, which shows the shared module supplies everything each suite used to register on its own.